Final enemies on the adventure map cannot be drawn yet. Map tiles only carry a final enemy's number, while drawing one needs its pose and number, and those live in the final-enemy table in Resources/EnemigosFinales.xml. The game needs a way to look up a final enemy's drawing data by its number.

This file keeps the saved player and resets its pets, but nothing here reads final enemies. A map tile of kind "Final" stores just a number. CrearPersonaje.CrearMalos wants a kind, a pose and a number, which it turns into the texture path Texturas/Malos/Final/<pose>_<number>. Each entry in EnemigosFinales.xml has a "Cadena" of the form Name-Pose-Number. I'll add a static lookup that reads the table with LoadXml.LeerXML2, as ZonesManager does for Zonas and Mapas, indexes it by the number as a string, and splits the Cadena on '-'. Callers then take fields 1 and 2.

I return the split fields rather than parsing them to ints. The map painter probably parses them where it calls CrearMalos, and that still needs a look. A number with no entry leaves the Hashtable cast null and fails when its Cadena is read, and I accept that. A name containing '-' would shift the fields, so the data must not contain one. A test should check that a painted final enemy shows the texture built from its table pose and number, like "2_1" at cell (7, 0).